The resource-room test asserts that exactly four gold items lie under the player's ID once the room loads. That fails whenever gold from earlier layers is still lying around, and whenever the double-gold global event is active, because the piles then split into more pieces. The test should check what the room itself lays out: eight gold in total across at least four pieces, or sixteen when double-gold is active. Gold the player left on the floor earlier must not count.

Right now the test waits until p.SubCopeSceneData is set. It then counts the entries in m_amapItemBase[aPlayer.nID] whose type is Gold and expects that count to be 4. The count covers every gold item the player owns on the map, not only the room's. So gold dropped on earlier layers and never picked up inflates it. The count also looks at items, not amounts. When T_Globe_Event.GoldDouble is active each pile is doubled and probably falls as several pieces, so the item count and the value per item both change.

I plan to snapshot the gold that exists before the room appears. I can do it inside the same Until predicate: while SubCopeSceneData is still null, clear a list and refill it from every value list in m_amapItemBase. The last snapshot is then taken just before the room's data lands. It probably still needs a check that the room's gold spawns only after that point, not in the same frame as SubCopeSceneData becomes non-null. After the wait I keep the player's gold items that are not in the snapshot and sum their nItemNum. The total should be 16 if RandomEventManager has GoldDouble, otherwise 8. I also require at least four items, because the piles can split but never merge. Summing with LINQ needs System.Linq.

I prefer this to deleting all leftover gold before the test or forcing the event off. The test then still runs against whatever random state the session carries. It keeps checking that the room lays out its gold, that no enemy waves are left, and that talking at the centre leaves the room.